If loading the two objects into the grids fails or stops partway, the owner window's cursor stays in its busy state. The busy cursor should always go back to the default once loading ends, whether it succeeded or not, so users don't see a stuck wait cursor.

Right now `this.Owner.Cursor = Cursors.Default` runs only on the success path, after both objects have loaded and `btnCollapseAll.PerformClick()` has run. The surrounding try has an empty catch (Exception). So any exception thrown before that assignment is swallowed silently, and the cursor reset never runs. The owner is probably left with a wait cursor that was set earlier.

I'll add a finally block that resets the owner's cursor, so every exit path is covered. I'm keeping the existing reset in place and updating its comment to mention the finally, because the layout work after it probably benefits from the cursor already being restored. Setting it twice does no harm. In the finally I check `this.Owner` for null, since an early failure, or running with no owner, could otherwise throw from inside finally. A test should force an exception during loading and check that the owner's cursor ends up as Default. It should also cover the case with no owner and check that nothing throws.